In the MySQL statement builder, the list of SQL components it returns is wrong in two ways. When there is no LIMIT it ends with an empty null slot, and when the LIMIT is already among the components it appears twice. Also, a failed build clears the changed state, so the next call returns the broken or empty output instead of trying again. Builds should retry after a failure and the component list should be exact.

GetSqlComponentCollection always allocates one slot more than _sqlComponent.Count, copies the keys in, and puts _limitComponent in the last slot whenever it is non-null. So with no LIMIT the trailing entry stays null, and a LIMIT that is already a key is listed twice. The existing comment admits both. I'll size the array to Count + 1 only when _limitComponent is non-null and not already a key (ContainsKey). Then I fill the last slot based on components.Length exceeding Count, so the fill test and the size test can't drift apart. Appending and removing the duplicate afterwards would cost more and be harder to read.

In both build branches, Changed is set to false unconditionally, even when success is false. That caches a partial or empty result until something else changes. Setting Changed = !success keeps the flag raised after a failure, so the next call rebuilds. Tests should cover: no LIMIT gives no null entry; a LIMIT that is also a key appears once; a separate LIMIT is appended last; and after a failed build, the next call runs the build again.